Saving a new inventory freeze with a line whose freeze quantity is 0 does show the "must be greater than 0" warning, but clearing the bad quantity afterwards raises an extra error instead of just emptying the cell. The same clearing runs after quantity warnings on the package, breakage, warehouse-exchange and grade-exchange screens. The wanted behaviour is that the user sees only the one warning, the quantity cell comes back empty for re-entry, and nothing is saved. This matters because the extra error is confusing, and the flow should stay the plain "warn, clear, re-enter" it is meant to be.

In the freeze screen's validation, a quantity of zero or less triggers MESSAGE_W015 with "冻结量" and "0". The code then sets the cell in dgvInventoryFreeze to null and returns false. The branch where the quantity exceeds the sellable stock, which shows MESSAGE_W013, clears the cell the same way. These grids are bound to DataTables, so setting a cell's Value to null probably writes null into the underlying DataRow. A DataRow column most likely refuses null and expects DBNull, and that would explain the error that follows the warning. The package detail, breakage detail, exchange-warehouse and exchange-grade screens use the same pattern, so they probably have the same problem.

The fix is to clear each of these cells with DBNull.Value instead of null. That is the empty value a bound DataTable stores and the grid shows as blank, so the cell still looks cleared. Catching the failure, or reaching into the DataRow directly, would only work around the wrong value. Every site that clears a rejected quantity should change together, including both W013 and W018 in the grade-exchange screen and the W013 check in the freeze screen, so no screen keeps the old failure.

The test should go through the real screen. It enters 20 of stock, opens FrmAddEditFreeze as New, and binds a line to dgvInventoryFreeze through a clone of its data source, because Mono's grid does not show a first row added to an empty bound table. It then types 0 into FreezeQuantitys and sets the customer and salesman so validation reaches the quantity check. Finally it clicks btnSave. The test should pin three things. The messages seen are exactly the I001 stock-entry message and then W015, with no error in between. The row's FreezeQuantity reads back as DBNull. The Freeze table stays empty.